When a player skips the end-of-race rating animation, the coin total shows the plain score and leaves out the VIP bonus. Letting the animation finish shows the larger, VIP-multiplied amount, which is the gold actually credited. Skipping should show that same credited amount. The mismatch makes VIP players think their bonus was lost. A misleading note about the order of the time-trial thresholds should also be corrected.

In RatingDlg's skip path, the code kills the tweens, writes totalScoreNum into totalScore, and then copies totalScore.text straight into totalCoin.text. The comment there says the finished tween shows the multiplied value, so the two paths disagree only for VIP players. I want the skip branch to compute the value itself and not copy the score label. I read the VIP bonus as XGlobal.instance.vipSet[LocalDB.vipLv].levelReward when LocalDB.vipLv >= 0, and as 0 otherwise, then show (int)(totalScoreNum * (1f + bonus)). I still need to check that the tween's end value uses the same formula and the same truncation, so both paths print the same number. I also need to check that vipLv can never go past the end of vipSet. A test should skip with no VIP level and with a VIP level, and confirm the coin text matches the finished tween each time.

While here, I fix the time-trial comment. The loop walks timeStars from the last index down and takes the first threshold where inTime <= timeStars[i]. For the last index to be the tightest, the thresholds must descend with the loosest first, not ascend. The place logic itself stays unchanged.